The routine that loads document-type definitions keeps a needless local copy of the asset manager before opening the bundled "doc_type_Android_v5.6.txt" file. Its foreach loop header also has a stray double space. Both should be tidied so the code reads cleanly, with no change in behaviour.

When dokumentText is null, empty or "?", the method copies assetManager into a local named assets. It then opens "doc_type_Android_v5.6.txt" through that local in a StreamReader and reads the whole file into dokumentText. The local adds nothing, because it is only used once. I can pass assetManager.Open straight into the StreamReader constructor inside the same using block. That keeps disposal and the ReadToEnd behaviour exactly as they are. I am not adding null checks or changing the fallback condition, since this is purely cosmetic.

The other fix is the foreach over listNode, which has "node  in" with two spaces. I am reducing it to one space. Neither edit affects parsing of /dokumenty/dokument or the field-detection flags that follow. No other code needs to change. A test that loads the default asset and checks the parsed document list should behave the same before and after.